The combat result popup's continue button is now btnSingleContinue, nested under BtnsCont, instead of btnContinue. Tests that tap "btnContinue" no longer find it, so PvP, dungeon, map and training flows cannot get past the result screen. The tests need to reach that button again.

In this arena test, after asserting the PvP win points, the flow taps "btnContinue" with a 3 s run to move on to the fortune wheel. It then looks up "fortuneWheelPopup(Clone)" and reads its slot labels. The result popup now has a button named btnSingleContinue under a BtnsCont container, so the lookup by the old name probably fails and the wheel never appears. The simplest fix is to tap "btnSingleContinue" through the same Tap helper. I am not adding a fallback that tries both names, because the tests should pin the new layout. GameObject.Find by bare name works as long as only one such button is active at that moment.

Several other tests use the old name and need the same rename. These are the meta flow, training, dungeon, squad combat and map tests. Where a test finds the button relative to the popup transform, the path becomes "BtnsCont/btnSingleContinue". One squad test should also check that the label reads "Continue". The wheel assertions here stay as they are.